Deleting a sub-item or group is moving to leaving an empty slot behind instead of shifting later entries down, and menu loading and validation are not ready for that. For the category-based revisions (the ones checked alongside "HHS" and "HHS_PAN"), an empty item slot or a null sub-entry in a saved menu should be skipped when reading, not break the load. Validating a menu should also reject one with more groups, or more items in a group, than the oven allows, and point at the offending group.

In the memento reading path, for these revisions each top-level item becomes a category unless its first display name is blank or contains "EMPTY". It reads DisplayNames[0] unconditionally, so an empty slot that carries no display names fails on the index rather than being skipped. The loop over itemMemento.Items dereferences every subMemento the same way, so a null entry, which is what a kept empty slot will look like, throws. I'll add a count check before indexing and a null check on each sub-memento. I'd rather skip them here than compact the slots while reading, because the group side is moving to one slot per position and compacting would undo that. The HHD round-trip test, which deletes a category's second sub-item before writing, should read back exactly one fewer sub-item and keep the event lists consistent.

ValidateMenu already works out allowedItemsPerLevel and numGroupsAllowed, but the lines after that only walk Recipes. Since deletion no longer shrinks lists, a menu can now hold more groups than the oven supports without anything noticing. I'll check GroupRoot.GroupItems.Count against numGroupsAllowed and throw a GroupItemValidationException that carries the first extra group, groupItems[numGroupsAllowed], so the UI can highlight it. Then I'll recurse into each non-null group at level 1 with the same limits. Null groups are empty slots and must be passed over. Tests should cover the messages "The oven only supports 8 groups in a menu." and "The oven only supports 8 items in a group.", and should check that the exception's GroupItem is the same object as the ninth group.